Two gaps in the fishing tests. First, the room-entry refusal check skips the player's real path: it calls the controller to select scene 5 instead of opening the mode list and clicking an icon, so it says nothing about whether a click reaches the cannon-multiple check. It also never shows that an allowed mode can still be entered. Second, nothing covers what the prize-draw panel shows before a bonus fish is caught. That state should show the tier menu, the six tier names and the "catch a bonus fish" hint, with no draw button.

Today `RoomEntryRulesRefuseWithTheConfigText` opens the lobby and calls `GamePuTongController.Instance.SendSelectGameSvr(5, false)`. It waits for the "炮倍达到50才能进入" box, then clicks the hall's Julong button for the 300 rule. The scene-5 half proves the rule exists inside the controller. It does not prove that a player's click on a mode icon reaches that rule. If the icons lost their handlers, or the carousel swallowed the click, the test would still pass. It also only covers refusal and never shows that a permitted mode still goes through.

I want to drive the mode list the way a player does. I click `LobbyPanel/Jingdian`, then click the 富饶场 icon, which is `Btn_300` for scene 3 and needs multiple 10. I wait for "炮倍达到10才能进入" and assert the scene is still "main". After that I click `Btn_30` and play until `Cannon.GetRolePao()` is non-null. Then I assert `Game.GetOne().GetGameType()` is `GameType.JingDian_30`. The scene-5 direct call can go, because the 富饶场 click now exercises the same client-side refusal through the UI.

The awkward part is the carousel. A side icon does not enter its scene on click; it rotates to the middle, and only a click on the centered icon enters. A turn takes 0.3 s. Always clicking twice would be wrong, because if the icon is already centered the first click enters and the second hits whatever comes next. So I'll write a small helper. It waits for the icon to be shown, waits 0.4 s so any earlier turn has settled, and reads `GameIconAnim.CurrentPlace`. If the icon is not `Center`, the helper clicks once to turn it, then clicks once more to enter. Reading the state is sturdier than assuming where the list starts. The list's position probably depends on what earlier tests left behind.

The second new test covers the prize-draw panel before any bonus fish. After `EnterRoom`, I play until `ChouJiangModel.Instance.fishNeed > 0`, so the tier info has arrived. Earlier tests may have caught bonus fish, which leaves `caiJinType > 0` and a real draw pending. That would change what the panel shows. So while `caiJinType > 0`, I send the request a draw's card sends (`GetTicketReq`) and ask for the tier again (`GetTicketInfoReq`). Then I play until `fish` drops below its earlier value before checking again. The main-UI `ChouJiangButton` may be collapsed. If `info` cannot be found, I click `btnChouJiang` to expand it, then click `info`.

On the panel I want to pin down four things. The first menu's `select` is active. `transDesc/txtDesc` reads "捕获彩金鱼即可抽奖". The six `menuN/txtName` labels equal `getCfgTypeName(1..6)`, in order. There is no `btnChouJiang` under the panel. The names may fill in a frame after the panel opens, so I play until `menu6/txtName` is non-empty before comparing. Comparing against the model's config names, not literal strings, keeps the test tied to the config rather than to today's wording.

Other tests move toward real clicks in the same way. The missile purchase, for instance, goes through the bag's gold into the shop's skill-card tab instead of opening the mall directly. Nothing in the production code should need to change for these tests. I still need to look at whether `GameIconAnim` and `Place` are reachable from the test assembly as they are.